When the player taps the favor-package offer, the currency store or the inbox button, the dialog should open at once. It should not wait behind other pending popups. A dialog the player asked for has to answer the tap right away.

Today the favor-package sale dialog, the currency shop and the inbox are opened through one-argument calls: CurrencySinglePackageController.Present, CurrencyShopViewController.Present and SocialDialogHelper.ShowDialogWithType. They give no say in how the view is presented. Elsewhere some Present calls now take a presentation mode, probably so that automatic popups can be queued. These three come straight from a button press, so I pass ViewPresentation.Immediate explicitly. I could instead make immediate the default, but that would let automatic or queued popups cut in as well, and the explicit argument keeps the intent visible at each call site.

SocialDialogHelper.ShowDialogWithType has to accept the mode and pass it on to whatever dialog it opens for the Inbox type. The same treatment goes to other reactions to player actions: the processing dialog and the login-failure message in the Google Play sign-in flow, and the inbox "max energy" and "redemption limit" failure messages. A test should check that tapping the store or inbox while another popup is waiting shows the requested dialog right away.